Editing a switch or antenna wipes out its wired connections: once saved, the links it had are gone from the map file. Cameras have the same problem when they are updated. Beyond that, several actions can run while a node or camera is still being added or edited, and some of them redraw the map over that unfinished work. These include two node menu actions, coverage hide and unhide, and closing the window. Edit Map can also become enabled on a map that was never saved. Edits should keep existing connections, and unfinished icon work should be saved or cancelled before any of these actions go ahead.

An edit to a net node is saved as a remove followed by an add. updateNetNodeEntityInXmlFile calls removeNetNodeEntityFromXmlFile, using either previousNetNodeID when the ID changed or the current ID otherwise. It then calls saveNetNodeEntityInXmlFile, which builds a fresh AddedSwitch or AddedAntenna element from the entity's fields. That rebuilt element has PortCount, POE, AP, Model, Description and ShowConnections, but nothing carries over the old element's Connections child, so every edit throws the links away. updateCameraEntityInXmlFile has the same flaw with a camera's Connection child.

I want the remove step to hand back what it removes. removeNetNodeEntityFromXmlFile will return the matching element's Connections, or null, looked up by node type and ID before the element goes. saveNetNodeEntityInXmlFile gets an optional XElement parameter and puts it at the end of both the switch and the antenna element. LINQ to XML skips a null content argument, so a brand-new node gets no Connections child, and existing callers that pass nothing behave as they do now. The camera side follows the same pattern with Connection. I could also load the old element separately in the update method, but that means loading the file twice and repeating the match logic. Returning the child from the method that already finds the element is simpler. One edge case: when the ID changes, the Connections are read under previousNetNodeID, so they follow the node to its new ID. Whether other nodes point back to the old ID is something I still need to check in the connection code.

The other part is about work left half done. Connect already calls remindToSaveCamOrNetNode and returns if it is true. The two node actions here come after the early warning return and before getNetNodeEntityInCurrentMap, and the second one rewrites the file and redraws the map. Both get the same guard, placed after the existing warning. Hide and unhide coverage also redraw, so they need the reminder too. When it fires they should skip the unsaved-map message but still restore the checkbox, which means the check has to be folded into the isMapSaved branch rather than returning early. Window_Closing only asks when !isMapSaved. Node work done outside map edit leaves isMapSaved set, though, so the close prompt also has to consider isAddingNetNode and isEditingNetNode.

In the reset path that turns the button back to "Edit Map" and clears addingNewMap, btnEdit is currently enabled unconditionally. The camera pick only enables it for a saved map, so this path should use isMapSaved too. After a node save finishes, the Detail pane should show currentNetNodeEntity, when it is not null, so the user sees what was just stored.

Tests should cover several cases. Editing a switch with connections keeps its Connections element, including when the ID changes. Editing an antenna and updating a camera behave the same way. A new node gets no empty Connections element. The two node actions and coverage hide/unhide do nothing, and leave the checkbox unchanged, while a node is being added. Closing during node editing brings up the save prompt.